The six-digit codes emailed to Ralmerel users and Bitacoras stations can be tried any number of times. A station's code also stays valid after it has been used to set the password. Each emailed code should accept at most five attempts. Once those are used up, even the correct code should be rejected until the person asks for a new one, and asking for a new code should start the count over. A station's code should stop working once the password update succeeds. The existing code-flow tests should cover both behaviours.

Right now ValidarCodigo and ValidarCodigoRalmerel query estacion or usuario by email and code together, and return "Código Invalido" when nothing matches. Nothing records how many times a code has been tried. The Bitacoras updatePassword compares account.codigo_verificacion with data.codigo directly. It then sets clave and isActivate and leaves the code in place, so the same code can still be validated afterwards.

I'll keep a small static counter in a helper: a ConcurrentDictionary keyed by account, incremented atomically with AddOrUpdate on every attempt. An attempt passes only if the count is within five, the stored code is non-empty and the sent code equals it. The correct guess counts too, so a sixth try fails even when it is right. A column in the database would outlive restarts but would need a schema change, and the count would have to be written on every check. An in-memory count is simpler, though it is per process and is lost on restart, which I probably accept here. I prefix the keys with "estacion:" and "usuario:" because ids from the two tables can overlap. To check this way, the lookups have to find the row by email alone and then compare the code, rather than filtering on both.

Every place that generates a code has to clear the count right after SaveChangesAsync. That means the two station code generators and solicitarCodigoRalmerel for users. The station's updatePassword uses the same "estacion:" key, so a ValidarCodigo call followed by the update spends two of the five attempts, which is fine. On success it also sets codigo_verificacion to null, and an empty stored code is rejected.

The user test should send five wrong codes and then the real one, and expect BadRequest every time. It then requests a fresh code, reads it from the mail, and the rest of the flow should pass with it. The station test should check that isActivate is true and codigo_verificacion is null after the password update, and that ValidarCodigo with the old code now returns BadRequest.